When the player starts a drag on top of a cat in the room and pans the camera, the drag seems to be taken as a tap on the cat and its menu pops up. Dragging should only move the camera. A real tap on the cat should still open it, and the camera should still follow that cat.

The test already covers panning: it drags on empty screen from 540,960 to 140,960, checks that CameraAt.x has moved past 2, then taps "Cat(Clone)" and checks that SCameraController.Instance.target is the cat's CatTouched and that the camera centres on the cat. Nothing checks a drag that starts on the cat. That is where a press-and-release on the cat's collider probably gets counted as a touch. The handling for this lives in CatTouched or the camera controller and still needs a look to find where a drag is told apart from a tap.

The test should start the drag exactly on the cat. I get that point with Camera.main.WorldToScreenPoint(cat.transform.position) instead of a fixed coordinate, because the cat's position can vary. I format the command with FormattableString.Invariant so decimal separators do not break it under other locales. The drag goes 200 pixels to the left. Then "show RoomUI" must not contain "CatMenu". The existing tap afterwards still has to select and follow the cat, which checks that the fix does not swallow real taps.